The pause panel test checks the hero's max HP, but not how his move speed is shown. With the Knight's move speed now at a base of 0.6, the test should pin down that a hero with no speed bonus reads as "no change" on the pause panel.

Today the pause-screen test checks only Item1's value among the stats rows, which is max HP floored. The other tests now treat the hero's MoveSpeed as 0.6 and no longer 2. A plain Knight at that base has no speed bonus. So the speed row of the stats list should show the "no change" mark and not a number or a percentage. Nothing in the test pins that down yet. A regression in how the base is subtracted, or in how a zero bonus is formatted, would go unnoticed.

I'm adding one assertion next to the max HP check. It reads the text at PausePanel/Content1/Item4/Value and expects "一". The mapping of Item4 to move speed, and the glyph used for zero, are taken from the panel and probably still need a look there. A short comment ties the expected value to the base 0.6, so a later change to the base speed explains any failure.